The procedure card's layout code, and the icon code in several other Staff and eClipboard pages, carries redundant casts. Integer literals passed to grid row, column and span properties are cast to int, and markup extension instances are cast to IMarkupExtension just to call ProvideValue. This noise makes hand-maintained layout code harder to read, and it probably trips analyzer warnings about unnecessary casts. I want these casts gone across the affected files. The rendered UI and the binding behaviour must stay exactly as they are: same rows, columns, spans and icons.

The card builds a Grid of frames. descriptionFrame sits in row 0 and spans five columns, and codeFrame sits in row 0, column 5. feeFrame, insFrame and patFrame sit in row 1 and each span two columns. colorBar spans two rows in column 6. Every SetValue call for Grid.RowProperty, Grid.ColumnProperty, Grid.ColumnSpanProperty and Grid.RowSpanProperty wraps its literal in an explicit (int) cast. The bar's colour binding source comes from a ReferenceExtension named "_tpRows", and the code casts it to IMarkupExtension before calling ProvideValue with serviceProvider.

None of these casts does anything. An integer literal like 0 or 5 is already an int, and SetValue boxes it to object as an int either way. The stored value's runtime type therefore stays Int32, which is what the Grid attached properties expect. I have to keep that in mind, because dropping a cast can change a boxed type in some cases, such as 0f against 0 or a double literal. Here every value is a plain integer literal, so nothing changes. I leave the 0f on Frame.CornerRadiusProperty alone, because that suffix is what makes the value a float, and the cast-free cleanup does not apply to it.

The IMarkupExtension cast is redundant only if the extension exposes a public ProvideValue(IServiceProvider) of its own. If it implemented the interface explicitly, removing the cast would fail to compile, so the compiler settles that question. The other files make the same change on SvgResourceExtension and currently cast the instance to IMarkupExtension before calling ProvideValue(null), so the build settles whether it has a public method too. For ReferenceExtension I expect the same; the build will confirm it.

The return type matters as well. On ReferenceExtension, the public ProvideValue probably returns object, and Binding.Source is typed object, so assigning it needs no cast. The SvgResourceExtension sites keep their outer (ImageSource) cast because ProvideValue probably returns object there too. I only drop the inner interface cast. There is one syntax subtlety. Something like "new SvgResourceExtension { ... }.ProvideValue(null)" parses as a member access on the object-creation expression, so it needs no extra parentheses. That holds even for the multi-line initializer on the FAB icon.

I prefer a mechanical, behaviour-preserving sweep over anything broader. Rewriting these pages to use Grid.SetRow helpers or a fluent layout API would be tempting, but it enlarges the change and risks altering ordering. The comments matter here. The binding must get its Source before SetBinding so it resolves against the list's TpRowsColor rather than the card's own binding context. The comments about column spans and the centred bar still describe the code accurately, so they stay untouched. Other files across the project probably carry the same pattern. I should search for "(IMarkupExtension)new" and for "(int)" on literals in SetValue calls and clean them consistently.

There is little new behaviour to test. The project must build without errors, and ideally with fewer analyzer warnings. A reasonable check constructs the card and asserts each frame's Grid row, column and span values, plus the colour bar's row span of 2 and column 6. It should also check that the bar's BackgroundColor binding has a non-null Source when hosted inside the "_tpRows" list. For the SVG sites, each checkbox and FAB icon should still resolve to a non-null ImageSource.